The receipt-printing code that builds the XML rows for the report service calls `.ToString()` on values that are already strings. This happens on tag names taken from the digit-name arrays, on `Replace` results, and on fields such as `strChargeMode`, `strFeesMemo`, `strUserName`, `ParkName` and `CarSign`. The extra calls add noise to long concatenation lines that are already hard to read and review. They also hide which values actually need converting. Please remove these redundant conversions across the report builders. The generated XML must stay exactly the same for every receipt.

Right now this method builds each receipt row by appending to `Rowfafung`. Many pieces go through `.ToString()` even when they are plainly strings. The tag names from `strCashMoney` get it before being joined with `counter`, and those from `strCashMoney1` get it inside the open and close tags. `decSumCashAmount.ToString().Replace(".", "")` gets a second `.ToString()` on its result. The memo pieces `strChargeMode`, `strFeesMemo` and `strUserName` get it too. So do `ParkName` and `CarSign` in the parking-space check. For strings, `ToString()` returns the same instance, so these calls do nothing except make already dense lines longer.

The need is readability, not behaviour. The tag-building lines are the densest in the method, and each one names the same array index twice. Removing `.ToString()` there makes the open and close tags easier to compare by eye. The same pattern appears in the sibling report builders, with `bigint`, `BigNumArr`, `BigNumDxArr`, `BigNumXxArr` and the `a`/`b`/`c` arrays, and with `Substring(2).ToString()` on years. I want to clean them all in the same way so the builders keep reading alike.

I keep `.ToString()` wherever it does real work. That covers `decSumCashAmount`, `outPayAmount`, `decPerSurplus`, `outSurPlus`, `counter`, and the `char` elements such as `strArrCon[paramString]` and `arrfafung[arrfafung2]`. A char does concatenate fine without it. Still, an explicit conversion on non-string values tells the reader a type change is happening. Limiting the cleanup to values that are already strings keeps the rule simple and the risk near zero. I am not touching the loop bounds, the eight-name limits, or the page logic for which page gets the total digits. I am also leaving the non-short-circuit `&` in the parking condition alone, because operator choice is outside this cleanup.

Before removing anything, I need to confirm from the declarations that each target really is a string. For the arrays the comments call tag names, that is probably true. For `ParkName` and `CarSign` it matters most. If either is declared as `object`, `ParkName != ""` becomes a reference comparison and the check changes meaning. So I have to check their declarations before editing that condition.

Null is the one semantic difference. `.ToString()` on a null string throws, while concatenating null yields an empty string. A null `strUserName` would now produce an empty `<skr>` element instead of an exception. A null `ParkName` would pass the `!= ""` test and print an empty parking number. `strFeesMemo` is built by concatenation just above, so it cannot be null when passed to `SecurityElement.Escape`. For the others I need to look at where they are assigned, probably from data-table fields or parameters, to judge whether null can occur there. Where it cannot, output is identical.

A test should render a representative receipt both ways and compare the XML byte for byte. It should use a 车位 fee with parking space and plate number set, a multi-digit total on a single page, and a multi-page case where only the last page gets the digit tags. It should include a voided receipt so "(作废)" lands in `<bz>`, and a memo containing characters that `SecurityElement.Escape` rewrites. The per-digit tags should be pinned explicitly. That includes a total longer than the tag-name array, to confirm extra characters still get no cell.